The solution no longer compiles now that a `BelmeRa.File` namespace exists, which holds the file import screens. In this admin code, and in several other places under the `BelmeRa` namespace, the plain name `File` used for reading, writing, deleting and appending files no longer refers to the .NET file class. The build fails on those calls. The report export and the daily CSV log should build and behave exactly as before, and the new namespace should stay as it is.

This code sits in `BelmeRa.Admin` and uses the bare name `File` in several places. It calls `File.Exists` and `File.Delete` on `Userrecords.csv` under `ReportPath`. It calls `File.Open` in Append mode to write each menu record to `writefilename`. It calls `File.ReadAllText` to pass the finished file to `BLL.UploadFileBLL.GenerateCSVFile`. The logging method also calls `File.Open` on a dated CSV under the `\log\` folder. When C# resolves `File` inside `BelmeRa.Admin`, it checks the enclosing namespace `BelmeRa` before any file-level using directives, probably including `using System.IO`. Because `BelmeRa.File` now exists, `File` binds to that namespace, and every `File.X` call stops compiling.

I could add an alias such as `using File = System.IO.File;` inside each namespace block. That only works if it sits inside the block, it is easy to get wrong, and it hides what is going on. Renaming the new namespace would spread the problem further. Writing `System.IO.File` at each call site is explicit and matches the same fix in the other affected files, such as the ClientModify logger and the AddOnUtility writers. `Path`, `StreamWriter`, `FileMode` and `FileShare` don't clash, so they stay as they are. The comments that say `File.Open` can stay too, since they describe behaviour, not lookup.

Behaviour must not change. The delete is still guarded by the exists check, the writer still appends one record per open, the read still happens only after every writer has closed, and the log still opens with `FileShare.ReadWrite`. Other files under `BelmeRa` that use a bare `File` still need a look. The main check is that the whole solution builds. Beyond that, a test should confirm that the export still replaces `Userrecords.csv`, that it appends each menu name in order, and that the daily log file still gets one new line per entry.